The news screen does not show the headlines just downloaded from Yahoo. The records are written to one file, but the grid is loaded from today's dated news file. That file is cleared first and never refilled. The step after writing also calls the wrong routine. Today's download should end up in the file the screen reads, so current news appears.

Right now, after the download passes the length check, the code clears today's file by passing a "del /q /f" shell command through Database.crl. It then appends each headline pair to a fixed .\news\News.txt. The OleDb adapter, however, selects from "News" plus today's yyyyMMdd plus ".txt". So the appended rows land in a file nothing reads, and the dated file the query opens has just been cleared. After the loop, Database.dy(2) is called. dy probably takes a SQL string and returns a reader, which is not what this step needs. Other forms call UpdLDR(1) or UpdLDR(2) at this point, so UpdLDR(2) is the right call here.

I'll build the dated path with Path.Combine and use the same expression for both the delete and the append, so they cannot drift apart again. I'll replace the shell command with System.IO.File.Delete, which removes the extra process and the hand-written backslashes. File.Delete does not complain when the file is missing. Whether it throws when the news folder itself is missing still needs a look, though the surrounding Try probably covers that. A test should download, or fake, a short feed twice in one day and check that the dated file holds only the second run's rows and that the grid shows them.